A context switch group can end up with no switches, for example after its list is cleared or when Init finds nothing. Clicks and start-tab selection then misbehave and can fail. The group should handle an empty or missing switch list without errors and without keeping a stale selected tab.

When the group clears mSwitches, mSelectedTabIndex keeps pointing at a tab that no longer exists. Later logic may then treat that index as current and index into an empty list. In the start-up path, when mDefaultIndex does not apply, it falls through to SelectSwitchByString(mStartTab) even if mSwitches is null. In the click handler, an empty or null list triggers Init(), but the code then carries on as though switches exist. If Init still yields nothing, the rest of the handler runs against an empty collection.

My fix is three small guards. I reset mSelectedTabIndex to -1 whenever the list is cleared. I require mSwitches to be non-null before selecting by mStartTab. After Init() in the click path, I return early if the count is still zero. The click guard reads Count directly, so it assumes Init always leaves mSwitches non-null. I still need to check that Init does this. Tests should cover a click on an emptied group, start-tab selection with no switches, and the selected index reading -1 after a clear.